The battery monitor view models read the battery-count setting through a bare magic index 7, which hides which setting is meant and breaks silently if the memory map layout changes. Both monitor view models should refer to that setting by its named identifier. The redundant cast in the count comparison should also go.

The monitor code calls GetUstObj(7) and relies only on a comment saying that setting 7 holds the number of batteries. The setting IDs already exist as the RepeyIdUst enum in Modbus.MemoryMap.MemoryMapDevice, and BFSW_SETID_NA is probably the member for index 7, so I should confirm that it really maps to that value. Casting that member to int keeps the call the same while making the meaning visible. It also ties the view models to the enum, so any renumbering follows automatically. A sibling monitor view model has the same lookup and the same comparison, so I change both together to keep them consistent.

The other change drops (int) from AkbStatics.Count(). Count() already returns int, so the cast does nothing and behaviour stays the same. The null check on konfProg and the later cast of the boxed value are left alone. A test should check that the list is rebuilt when the count changes and is refreshed in place when the count stays the same.